The mini-map test harness turns on the page's input context by calling Activate directly on the passive context view, after the map action map has been switched. A real player never takes that path, so the tests do not show whether the context turns on when the map area is focused. Opening the map should activate its input context the way it would in the game.

Right now the open helper does four things. It opens the "MiniMap" page through the DefaultUI root, switches the current action map to "UI.MiniMap", and runs two frames. Then it calls Activate() on the PassiveInputContextUIView attached to the page. That last call is a shortcut that skips the selection-driven activation the page depends on in play. Another test also calls Activate() on the passive context in the page's children before it queues escape. I'll drop that call there as well, so that escape runs against whatever context selection has set up.

My plan is to put a ContextableUIView on the Mask object, which is the map area inside the page's input context. The opener then selects that object through EventSystem.current.SetSelectedGameObject, the same way a player's focus would arrive, and that activates the context. I select it after the action map switch and before running the frames, so the activation has frames to settle.

This probably depends on the mask's view working out its enclosing passive context when it is selected. I still need to check that. A test should confirm that the map's stick input takes effect only after the map is selected.